When the aggregator reopens an existing scans or sims file, new records are written starting at the beginning of the file. They overwrite data collected in earlier sessions instead of being appended, so historical scans and sims get corrupted. Reopened files should keep their existing content and add new records after it. Reading the cached scan list should also be consistent when it is read at the same time as other accesses.

The constructor opens both files with FileMode.OpenOrCreate and never seeks. OpenOrCreate does not truncate, but the stream position starts at zero, so the first write through _scansWrapper or _simsWrapper lands on top of old records. The existing comment even says this outright. The fix I want is to seek each stream to SeekOrigin.End right after opening it and before building its WriterWrapper, so writes continue at the tail. FileMode.Append would also put writes at the end, but it is write-only and can't be combined with FileAccess.ReadWrite, and these same streams are probably read back through Read. So the explicit seek is the fit. For a newly created file, End is offset zero, so nothing changes there. I also have to fix the comment so it describes appending.

ReadScan checks the _scans cache and fills it lazily from _scansFile without any guarding. Two callers could both see null, both read, or enumerate the list while it is being replaced. I'll wrap the body in lock (_sync) so the check and the fill happen together. I still need to confirm that the write path takes the same _sync, and whether ReadSim needs the same treatment. A test should reopen a file that already holds records, write more, and check that the old records are still intact and the new ones follow them.